Dashboard code that picks a route or decides whether rider labels appear has to reach into the user settings object and repeat its logic every time. Picking the dashboard route should be a single clear operation. Labels should show by default and be hidden only when the user explicitly hid them.

The settings extension class already carries helpers over UserSettingsDataRemote, such as the one that reports which settings differ between the stored and the changed copy. Callers still assign SelectedRouteId directly and test RiderLabelsVisibility themselves. A test against a single value like Show would leave labels off for any other or unset state, which probably breaks the "visible unless hidden" intent. I add two small extension methods beside the existing ones. Setting the route wraps the assignment in one named operation. The label check compares against RiderLabelsVisibility.Hide with inequality, so every state other than an explicit hide enables labels, including a default enum value or values added later.

The call sites in other files still need a look so they switch over to these helpers. Tests should pin down that only Hide returns false and that every other visibility value returns true. They should also check that setting the route stores exactly the id passed in.